Getting axis labels from a chart crashes with an invalid cast exception when the chart's diagram is not an XY diagram, for example a pie chart. Such charts should work: for the X value/date/text cases no X label comes back, and the Y label is blank instead of a crash.

Today, the "XValue", "XDateTime" and "XText" cases read the X axis title by hard-casting chartControl.Diagram to XYDiagram. The Y-label branch does the same cast to read AxisY.Title.Text. A comment even admits that any other diagram makes the cast throw. So a pie or other non-XY chart brings down the caller. I'll switch both spots to an `as` cast with a null check. For the X case I'll return null, which matches the method's existing fall-through return of null. For the Y case I'll still return a single-element array holding string.Empty, so callers that expect one label per entry keep the same array shape.

A blunter fix would be a try/catch around the casts, but a type check states the intent and skips the exception cost. I also considered making the Y branch return null, the way the method's fall-through does. That changes what callers receive from a one-element array to null, so I'm avoiding it. Callers of the X label probably already handle null, since the method returns it for other cases, but that is worth a look. Tests should check three things: a non-XY diagram yields null for each X case, a non-XY diagram yields a one-element empty-string array for Y, and an XYDiagram still returns its axis title texts.